In the first game mode, the score at game over is not saved the same way in every case. One blinking-target branch saves it under "Score" while the others use "Score1". The moving-target game-over path and the blinking-target path for counts 11 to 19 save nothing, so the score screen can show a stale or wrong value. Also, on some game-over paths the paddle stays visible while the ball resets, though other paths hide it. Every game-over path in this mode should store the shown score under one key and hide the paddle the same way.

In Game1LoadLevel, each game-over branch sets LevelcountText and Score from a running count such as MovingTrgCount or BlinkTrgcount. What happens to PlayerPrefs after that depends on the branch. The moving-target branch that adds MovingTrgCount to ScoreList writes nothing. One blinking branch writes the key "Score", which is the key the other game's LoadLevel uses for its own score, so this mode's result can land in the wrong slot. The branch for BlkTg.count from 11 to 19 writes nothing at all. So what the score scene reads for this mode depends on which branch ran. That scene probably reads "Score1" for game 1, but I still need to confirm it. I'll make each of these branches write Score.text under "Score1" right after setting the text, so the stored value always matches what the player saw.

The paddle problem is the same kind of drift. Some reset paths collapse Pc.paddle to a zero scale before moving the ball back to (0, -0.75, 0) and clearing its velocity. The branches for 11 to 19 and 21 to 29, and the later MovingTrgCount reset, only reset the ball. I'll add the zero-scale collapse to those three, placed just before the ball reset as elsewhere. I could move the shared reset into a helper, but the branches differ in their other work, and a small local fix keeps the risk low. The 11 to 19 branch still doesn't add to ScoreList. That is a separate issue and needs its own look, and the comment there should say only that.

A test should end a game through each of the touched branches and check two things: the PlayerPrefs key "Score1" equals the displayed Score text, and the paddle's localScale is zero. It should also check that this mode no longer writes "Score", so the other game's stored value is left alone.